When creating, deleting or updating Google ad group criteria fails with an exception, the error is logged but callers are not told the operation failed. After a delete, the cached plan mapping also keeps entries for plans that no longer exist. Callers need a failure status they can rely on, and the cache must not hand out ids for deleted plans.

Each of the create, delete and update methods for ad group criteria wraps the API call in a catch that only calls log.Error and then returns retObj. Whatever Code retObj held before the exception is what callers see, so a failure probably looks like success or some neutral default. I'll set retObj.Code to AGSTATUS.FAIL inside each of the three catch blocks. That is the least intrusive fix: the methods keep returning retObj as before, and callers that already check the code now get an accurate answer. Rethrowing the exception instead would change the contract for every caller.

The delete path also leaves _planMap stale. When it logs that a campaign id was deleted, any map entries whose value is that id remain, so a later lookup could return a dead id. Inside that loop I'll remove every key mapped to campaign.id. I'll first collect the keys into a list, because removing entries while enumerating the dictionary would throw. I'll also skip this step when _planMap is null. Tests should check that an exception in each method yields FAIL, and that after a delete no map entry points to the deleted id.